When the remote folder path is edited for this file-transfer command, the recorded change names the wrong property, "RemoteFilePath". Undo, redo and change tracking can therefore target a nonexistent or different property. The recorded change should name the remote folder path property.

The editor compares each field against the command's current value and records a change through changes.Change, passing the command, a property name string, the old value and the new value. For the local path it passes "LocalFilePath", and for the file-exists option it passes "FileExistsOption", both matching the property they compare. The remote folder branch compares RemoteFolderPath but passes "RemoteFilePath", which is a copy-paste slip from the local path line. Whatever consumes that name, probably by reflection for applying, undoing or displaying the change, will miss or mistarget the folder property.

The fix is to pass "RemoteFolderPath" so the name matches the property being compared. Using nameof would stop this class of typo, but the neighbouring calls use string literals, so I keep the literal for consistency. A test should edit only the remote folder, then check that the recorded change names RemoteFolderPath and that applying or undoing it updates that property.